WeldingHole is meant to erase every entity in Entities before the queued CloseDim command runs. Today it calls Erase directly on each object, and those objects may not be open for write. Entities that exist in the drawing should be reliably erased in one consistent operation.

Right now WeldingHole queues "CloseDim" through SendStringToExecute, which only runs after this handler returns, and then calls Erase on each item of Entities directly. AutoCAD requires an entity to be open for write before it can be erased. These objects probably come from an earlier transaction or are plain in-memory instances, so calling Erase on them can throw or do nothing. Objects never added to the database have a null ObjectId and cannot be erased at all.

I'll fetch the active document once, start a transaction on its database, open each entity by ObjectId with OpenMode.ForWrite, erase it, and commit. Entities whose ObjectId is null get skipped, because they aren't in the drawing. Doing everything in one transaction keeps the erase atomic and avoids a separate transaction for each object. The list itself stays untouched, as the summary says, and I'll update the comment to match. A test should check that database-resident entities end up erased, that unsaved ones are skipped without an error, and that the Entities list keeps its count.